The sword chip and the other chips that attack "one panel ahead" wrap the player's `currentPanelIndex` in an explicit integer cast before adding one. The cast looks redundant and clutters the calls. I want it gone, with every attack still landing on the same panel as before.

In `ChipSwordBehavior`, the coroutine creates the sword, sets its parent and calls `spawn` with `(int)(...currentPanelIndex) + 1`, the damage from `calculateDamage(80)`, and 1. `currentPanelIndex` is probably already an int, which would make the cast a no-op. That should be confirmed on `PlayerBehavior` before relying on it. If it turns out to be a float, dropping the cast would make the argument a float, and `spawn`'s parameter type would probably reject it at compile time rather than quietly change behaviour. Once the type is confirmed, the sword should hit the same panel as before.

The same pattern appears in the shockwave, widesword, longsword, lifesword and thunder chips, so I want them all to read the same way. The background's `(Texture2D)image[...]` casts also look redundant, provided `image` is already typed as textures. I'll also check the remaining chips for the same cast. A test should confirm that the sword still spawns at the player's panel plus one, with the same damage.